When the database recoverer checks a class without repairing, a link whose selector names no class seems to go unreported, so a dry check understates what a repair would touch. A check-only pass should list that link as broken alongside the genuinely broken ones.

Called on Sample/Order with repair set to true, DbRecoverer.Check fixes one selector, counts it in fixedSelectors, and leaves a single broken link in the list. With repair off, the link whose selector names no class is probably skipped rather than added to the list. A check-only pass then reports fewer problems than exist. The fix probably sits where Check decides whether a selector can be fixed: when repair is false, it should record a BrokenLink for that link instead of passing over it. I will confirm that in the recoverer.

The test runs a non-repairing Check first, into its own BrokenLinkList. It pins fixedSelectors at 0 and expects two entries, broken then unselected, compared by Id in that order. That order follows the order in which links are visited, so the assertion depends on it. The repairing run stays after it and keeps its existing assertions. This also shows that the dry run leaves nothing changed, since the repair still finds exactly one selector to fix.